UI effects played through a window's PlayMagic take whatever layer their prefab was saved with. When the parent is drawn by a camera on another layer, the effect does not show there. Callers need a way to have the effect adopt another object's layer.

Today PlayMagic checks the parent, then sets up the effect object. When it has to make one, it instantiates the prefab, names it and parents it with SetParent(parent, false). Then it activates the object and hands it to onLoaded. Nothing touches the layer, so the effect keeps the prefab's layer. Setting the parent does not make the object take the parent's layer.

I will replace the trailing onEnd callback with an optional Transform, layerOf. When layerOf is given, I call Utils.SetLayer on the effect with that object's layer. This probably applies to child renderers too, which is worth confirming. I do it before SetActive, and also for an effect that is reused rather than made new. When layerOf is null, nothing changes.

Since onEnd goes away, every caller that passes a fifth argument must be checked and updated. A test should play an effect with layerOf set and check that the object, and probably its children, carry that layer. It should also check that passing null leaves the prefab's layer alone.